The version generator can't be pointed at a config file by absolute path. It glues its base directory onto the name, so the file is looked for in the wrong place. Running it with no config name should print a usage message instead of trying a bogus path. A config with no output filename or no language element should not crash, and getversion should still report the version when no output file is configured.

Today every file path is built by string concatenation: strDir + xmlFilename for loading and both saves, and strDir + eOutputFilename.InnerText for the StreamWriter. An absolute name gets glued onto strDir and points nowhere real. If strDir lacks a trailing separator, even relative names break. Path.Combine fixes both cases, because it returns the second argument when that argument is rooted. So it is the right tool here, rather than special-casing absolute paths by hand. I'll apply it at all four sites so they can't disagree. The caller also has to reject an empty config name up front, printing "Usage: VersionGenerator <config.xml> [nowrite] [getversion]" to stderr and returning 1, because an empty name combined with strDir would just name the directory.

While I'm here, I'm fixing two null dereferences. eOutputFilename.InnerText throws if the element is missing, and eLang.Attributes["name"].Value throws if the language element or its attribute is absent. I'll treat a missing element like an empty one. For the language I'll use GetAttribute, which yields "" for a missing attribute, so the switch falls through and leaves the output file empty, as the comment already describes. The early return for no output filename currently also stops getversion. I'll exempt getVersion from it so the version still gets reported; what the rest of the method does on that path needs a look. Tests should pin two things: a run with no arguments produces no output, and a config given by absolute path has its buildVersion raised, for example from 3 to 4.